UI views currently carry only an identifier. There is no common way to show or hide a view, check whether it is visible, or react when it appears or goes away, so each screen has to handle this on its own. Views need a shared show/hide behaviour that can be wired up in the Inspector: callbacks when showing starts and ends and when hiding starts and ends, and a readable visibility state. Callers also need an instant way to show or hide a view, for example when setting up a screen, that can skip the callbacks so listeners do not fire during setup.

Right now the view class holds a public `Id` of type `UIViewId` and resets its static set of views when the subsystems register. It has no idea of visibility. Anything that wants to toggle a view has to reach into its components directly, and nothing else can listen for the change. I want the view itself to own its visibility. It will track a `visibilityState` with a private setter, expose `isVisible`, and offer four `UnityEvent` fields so designers can hook up reactions without code. The intermediate states `Appear` and `Disappear` probably come from a `VisibilityState` enum under `Undying.UI`, and I still need to check that it has those members. For now there is no animation. `Show` and `Hide` take an `instantAction` flag for the future, but they move through the intermediate state to the final one synchronously.

For the actual toggling I enable or disable the `Canvas` on the same GameObject and do nothing if there is none. I am not deactivating the GameObject, because that would stop the view's own scripts and coroutines. The order of events matters. On show, the canvas turns on before `OnShowCallback` runs. On hide, `OnHideCallback` runs while the canvas is still on, and only then is it disabled. The state starts as `Visible`, because views are normally authored visible. That means a first `Show` does nothing. `Show` returns early when the view is already visible, and `Hide` returns early when it is already hidden, so repeated calls never fire callbacks twice. `InstantShow` and `InstantHide` forward to the full path when callbacks are requested. Otherwise they just set the canvas and the final state without checking the current one.

Tests should cover these points. `Show` on a visible view fires nothing. `Hide` fires hide and then hidden, and leaves the state `Hidden` with the canvas disabled. `InstantHide()` with no argument changes the state without invoking any listener. The same calls work on a view that has no `Canvas`.